The drawing arm misbehaves over Bluetooth. Some servo write steps crash instead of sending their packet. Multi-servo commands are joined and split inconsistently, so frames arrive garbled or not at all. Loaded drawings drop their first path, or stack points on top of each other. Recorded moves interpolate away from the arm instead of toward it. I want every servo step to send exactly one valid packet. Queued commands should deliver each of their frames, and every loaded path should become a line of its own points. Steps should move from the last position toward the arm. The arm can't draw reliably until these work.

Several of the DrawLine paths that feed the arm are broken in small, independent ways. Between them, a drawing never reaches the hardware intact. Rather than chase them one at a time, I want each path pinned by a test that drives it through reflection. The harness already exposes recorded BLE writes, the log and line renderers.

The chained BLE steps in BleStopContext and BleWriteContext call Thread.Sleep with negative values such as -108, -122 and -38. Thread.Sleep throws on negatives other than the infinite sentinel, so the chain dies before WriteCharacteristic runs. Some steps also hand SendServo an empty or one-byte flags array where others use two or more bytes. That probably breaks the frame it builds. I'll give the broken sleeps a short positive delay of 10 and give those flag arrays two bytes, as some of their siblings use. The test walks every one-parameter method declared on both context types, invokes it with a characteristic id, and asserts the write count rises by exactly one. That covers the whole set rather than a hand-picked few, so a step I miss still gets caught.

Command framing is inconsistent. SendJointQueue builds its labels with unrelated strings as separators. It also assigns parts[5] and parts[8] in arrays of length five and two, which throws. The sender splits on 'C', which is not the separator the builder joins with. I'll settle on '&' on both sides. Each branch fills a five-slot array as servo, "&", servo, "&", servo, and the two-servo branch concatenates with "&". The builder test sets armKind and score and checks the frame count: 3 for armKind 2, 2 for armKind 1 with score 4, and 3 for armKind 1 with score 1. It also checks that every frame decodes through HexToByte to 10 bytes. The queue test enqueues three real SendServo frames joined by '&'. It runs both SendHexQueue and SendCommandQueue and asserts that the BLE writes match those frames in order. It then runs the engine briefly and asserts nothing logs "Trying to Invoke method: DrawLine.". A mistyped Invoke target would only surface there, and I still need to check which queue path schedules such a call.

Path drawing has off-by-one bugs. DrawPathsFromLoader starts its group loop at 1, skipping the first group, and starts pointCount at 1. Another drawing loop sets vertex pointCount - 1 but never increments it, so every point overwrites the same vertex. I'll start the loop and counter at 0 and increment pointCount after each SetPosition. DrawPaths and DrawPathsWithOffset get the same scrutiny under one theory. With groups of three and two points, the lines must have counts 3 and 2, and every position within a line must be distinct.

RecordArmPosition interpolates as lastPosition plus (lastPosition minus vector) times the fraction, which walks away from the target. I'll flip it to vector minus lastPosition on each axis. The test primes drawState to 3 and lastPosition far from the arm, with two records already queued. Measured against the last queued step as the arm position, it expects ten new records. Each of the first nine must be closer to the arm than the start.

There is one more slip: the scan callback stores the device name as deviceAddress instead of the address. I'm fixing it, though these tests don't target it. Across all of this I want to keep each fix minimal and local.